The assistants in the device description do more than fill in fields, but the app ignores part of how they are described. A wizard page can name a device method to run when the page has been prepared and another to run when the user leaves it going forward. Neither runs today. Also, pages cannot pass data to the pages after them, so multi-step assistants such as linearisation, adjustment or a tank table cannot work. Pages should run their named actions. A page that fails to prepare must not let the user move on. Data should flow forward through the wizard.

Today AssistantManager starts at the wizard's start page and builds a page model for each page through GenericPageViewModel.CreatePageViewModel. It hands that model to the view via OnShowPage, passing null as the callback. Going forward, it writes changed parameters when the model is an IWizardPageViewModel with IsUploadRequired, and it stays on the page if that write fails. It then follows the next-page link and pushes the current page onto _history. The page's PropertyList is never asked for "PrePageAction" or "PostPageAction", and nothing carries state from one page to the next. That is why assistants that depend on those actions or on shared data cannot run.

I want one helper that looks up the named property on a GenericWizardPage. If the property is missing, the helper returns true, so pages without actions behave exactly as before. Otherwise it resolves the attribute through DeviceDataModel.ResolveAttributeValue with a method argument built from BlockIndex and converts the result to a boolean. The post action goes into the forward path. It runs only when we are going forward and nothing has already decided we stay, so a failed write skips it. If it returns false, the user stays on the page.

The pre action has to run after the page has read its values from the device. Running it inside ShowPage would be too early. The callback slot of OnShowPage is the natural hook, and the AssistantPage presumably invokes it once loading finishes, though I still need to confirm that. If the pre action fails, I set _rightIsActive to false, raise a property change for RightIsActive, and show the dictionary text "usere_sId_248" under the wizard title. The user can still go back but not forward.

For shared data, IWizardPageViewModel gets a WizardData getter and an Initialize method. The manager keeps one _wizardData and clears it whenever the wizard starts. When moving forward, it takes the current page's WizardData, or keeps the old value if that is null. Each newly shown model is initialised with the value. The generic page model returns null and ignores Initialize, so ordinary pages pass earlier data through untouched. Data only moves forward. After a back step, the earlier page is probably initialised with the latest value rather than the one it originally saw, and I should check whether any assistant cares. Outside this class, the wizards have to be loaded from the description into WizardList. The mock device needs the clock and LED range parameters these assistants use. Colour values on pages should show as a colour element.

Tests should cover several cases. A page without actions must behave as before. A failing pre action must disable forward and show the message. A failing post action must keep the user on the page, and must not run when the write fails. WizardData must reach the next page, and a null value must not wipe earlier data. Restarting the wizard must start again from null.